Several engineering toolkits have no regression coverage in the test suite: the DNV elevated-temperature derating, the Neuber notch-stress construction, the BS 7910 Annex Q residual-stress profile, the Annex N constraint tables, and the single-temperature Master Curve (T0) evaluation. Each takes a published formula or table into a result that engineers rely on. If that mapping drifts, nothing catches it. I want tests that pin each of these to hand-computed values from the governing clause, so that refactoring the calculations cannot silently change the numbers they produce.

The test class already checks a FAD assessment against closed-form values such as Lr = 300/(l·fy) and the Kr-versus-curve result. The other toolkits it can reach have no equivalent checks: ElevatedTemperature, Neuber, BS7910AnnexQ, BS7910ConstraintToolkit and BS7910MML. Most of them can be checked by hand, so I want one focused fact per toolkit that recomputes the answer from the clause rather than snapshotting whatever the code outputs today.

For the DNV elevated-temperature derating, I pick 75 °C for C-Mn material (DNVMaterial = 1). That sits between the 50 °C and 100 °C table rows, whose derating values are 0 and 30. Linear interpolation gives 15 MPa, which should come off both 450 and 535. I also want to check the lower edge: at 40 °C, below the table, CheckParameters should report something and the derated yield should stay 0 rather than extrapolate. The calculator is built through VMElevatedTemperatureToolkit, so the file needs the ViewModel toolkit namespace. The MML types live under DataModel.Toolkit.BS7910MML, and the Master Curve test computes an average, so System.Linq is needed too.

Neuber is the hardest to pin down without re-implementing it. I'll give a piecewise-linear stress-strain curve where 200 MPa falls exactly on the point at strain 0.1, so the nominal strain is exact. For the misalignment, e = 0.5, B1 = B2 = 10 and ν = 0.3 give a girth-weld Km of 6e/(B1(1−ν²))/(1+(B2/B1)^1.5) = 3/9.1/2. The hyperbola constant is then (1+Km)²·200·0.1. I won't assert an exact intersection point, because that depends on how the code interpolates. Instead I'll assert structure: the crossing lies in the 0.1–0.15 segment, it lies on the curve's line there (slope 2000), and it lies on the chord of the hyperbola samples at 0.1 and 0.15. This assumes the calculated hyperbola is sampled at the user strains, which CalculatedStressStrainData[2] at strain 0.15 checks directly.

For Annex Q, I'll use Q.3 longitudinal with B = 50, inside the 15–85 band. There the bending term is 1 − 0.0143(B − 15), and the total is ben + (1 − ben)z/B. Mid-thickness gives a clean number. I'll also check that TotalStress equals MembraneStress plus BendingStress at another depth, and that Stress is that total scaled by yield.

For Annex N, I'll evaluate table N1 at 2a/W = 0.5 as the polynomial with its published coefficients, compared with BetaT[1]. I also want alpha on the branch where W < 2(c + B); here 100 < 150, so alpha = (2a/B)/(c/W) = 4.

For the Master Curve, I'll use six valid 25 mm specimens at −20 °C, so no size correction applies. K0 is the fourth-power mean of K − 20, plus 20. The median is 20 + (K0 − 20)·ln2^0.25, and T0 = T − ln((med − 30)/70)/0.019. I'll write the reciprocal as 52.6315 with a 6-place tolerance. That constant is probably the one the code uses, but it is worth confirming. Stage 2 should not come out below stage 1, which is all I'll assert there, since its exact rule needs a closer look.